The tray-hover setting is stored as bare numbers 1, 2 and 3. The settings dialog writes them, the main form compares against them, and the context uses one as its default. The values should carry readable names so the three places cannot drift apart and future edits stay clear.

Right now the options save handler sets AppCurrentContext.GetInstance().HoveringOverTray to 1, 2 or 3, depending on which radio button is checked (show nothing, show clipboard state, show current selection). If none is checked, the old value stays. Elsewhere the main form checks for 2 and 3 to pick which notification to show, and the context constructor defaults _iHoveringOverTray to 2. Apart from a comment in the options save handler, none of these places says what the number means. I want to use the EnumHoveringOverTrayIcon members DoNotShowAnything, ShowClipboardState and ShowCurrentSelection, cast to int, at every writer and reader.

I'm keeping the property an int instead of retyping it to the enum. Saved settings and SaveApplicationSettings probably read and write it as an integer, so the casts leave stored values and behaviour unchanged. That holds only if the enum's underlying values really are 1, 2 and 3, so I need to check its declaration. A test should confirm that each radio choice round-trips to the same stored integer as before.